Other parts of the code refer to trace levels by names the trace level enum does not define, such as TRACE_DETAIL, Detailed, POLLING and INFO, so that code does not compile against the trace library. The enum needs to accept those names, each mapped onto its existing 0/1/2/3/10 scale, so that filtering behaves the same whichever name is used.

Today the enum in namespace WeltaLio has only NONE, ERROR = 1, WARNING = 2, COMMENT = 3 and POLL = 10. Callers written against the same scale use other vocabularies: TRACE_NONE and TRACE_SYNTHETIS; TRACE_DEBUG, TRACE_DETAIL and TRACE_DETAIL_VV; TRACELVL_INFOS, INFO, Detailed and TEXT; DATABASE, DATA, FREQ and POLLING; VERBOSED2, TRACELVL_DEV and DEVELOPPER. Some also use raw levels of 30 and 100. I could rewrite every call site to the five canonical names, but that spreads the change across many files. Instead I define each alias as an enum member equal to an existing member, so NONE, ERROR, WARNING, COMMENT and POLL stay the canonical values. For 30 and 100 there is no existing member, so TRACELEVEL_30 and TRACELEVEL_100 get those literal numbers.

One edge case is that several enum names share one value. Calling ToString on such a value may return any of its aliases, so anything that formats level names needs a look. A test should set up a trace at TRACE_DETAIL and then log through aliases. A message at ERROR or Detailed must be kept, and one at POLLING must be dropped, which proves the aliases filter exactly like COMMENT and POLL.